The two signing paths in RenroVio, for the RPS batch submission and for the cancellation request, both cast the certificate to X509Certificate2 before passing it to AssinaturaDigital.Assinar. The cast is redundant noise. Both paths should pass the certificate straight through, and the signing behaviour must stay the same.

Both methods build an AssinaturaDigital and call Assinar with the XML, a parent tag, a node to sign and the certificate. One call signs LoteRps inside EnviarLoteRpsEnvio and the other signs InfPedidoCancelamento inside Pedido. Each call wraps `cert` in an explicit `(X509Certificate2)` cast. If `cert` is already declared as X509Certificate2, which is probably the case and needs a check at its declaration, the cast does nothing. It only suggests that a conversion might fail at runtime.

The fix is to pass `cert` directly at both call sites. I don't touch Assinar's signature or the `cd_erro == 0` handling, so a nonzero code still ends the method silently with no response file. If `cert` turns out to be a base X509Certificate or object, dropping the cast will not compile. That needs to be confirmed, and the variable's declared type would change rather than the cast being kept. A test should sign a sample lote and a sample cancellation and check that each produces the same signed XML as before and returns zero.